When saving the result image, the save dialog's filter does not match the format that is actually written. When quality (init.p_gasitu) is 2 it offers PNG or GIF, and otherwise it offers PNG only. The file offered for saving should carry the format that saveGazoData really writes, so users do not get a mislabelled file.

Right now the handler builds a date-time file name and calls SqlMng.saveFileDialog. The filter is PNG_GIF when init.p_gasitu is 2 and PNG otherwise. It then passes the chosen path to init.saveGazoData with kekkaGazo.BackgroundImage. As the comment I am writing says, saveGazoData writes PNG at quality 2 and JPEG otherwise. So the dialog can hand it a .png name and still get JPEG bytes, or let the user pick GIF when PNG is written.

I will make the dialog match the writer: PNG_F for quality 2 and JPG_F otherwise. I'm not changing saveGazoData to follow the chosen extension, because the quality setting is what decides the format. I should confirm that the PNG_F and JPG_F members of SqlMng.fileFilter exist and map to the right extensions. Other callers of saveFileDialog that save through saveGazoData probably need the same fix. A test should save at both quality settings and check that the file's extension and its content format agree.